When an entity definition implements IExtendedEntityDefinition but was never merged from another definition, its MergedFrom is null. Both hierarchy walks in the entity code still put that null into their work queue. That can make ancestor or relationship lookups misbehave on such definitions. Walking the hierarchy should quietly skip a missing merge source.

In both breadth-first walks, the loop checks whether the current definition is an IExtendedEntityDefinition and, if so, enqueues its MergedFrom. The first walk also checks !queue.Contains(...) first. Neither checks whether MergedFrom is null. Any extended definition without a merge source therefore pushes null into the queue. The next dequeue then hands null to the rest of the loop body, which probably dereferences it or adds null to the result.

The fix is to require MergedFrom to be non-null in the existing condition at both sites, before the Contains check in the first walk. I could instead skip null items after dequeuing, but filtering at enqueue keeps the queue clean and leaves the rest of each loop untouched. In the second walk, the comment says the base is also queued. Whether that enqueue needs the same null guard still needs a look.

Tests should cover a definition that implements IExtendedEntityDefinition with a null MergedFrom. Each walk should finish without throwing and yield no null entries. A definition with a real merge source should still have that source walked.